When creating an event subscription fails validation, the create action hands the bare form model back to a view that expects the full create view model. The form then breaks instead of showing errors. Invalid submissions should re-render the form properly, and the wizard finish step should require create permission.

On an invalid ModelState, the create POST action currently returns View(model) with the posted data model. The create view is built around EventSubscriptionCreateViewModel, which carries Data, the Wizard state and AccessGroupsList. So on re-render the page probably fails or shows an empty access-group dropdown rather than the validation messages. The fix is to rebuild that view model the same way the GET path probably does. That means wrapping the posted model as Data, calling BuildWizardModel(), and loading GetAvailableAccessGroupsAsync with PermissionEnum.EVENT_SUBSCRIPTIONS_CREATE and the posted AccessGroupId so the user's choice stays selected. I could construct a bare view model and let the view tolerate nulls, but reusing the existing helpers keeps the two paths consistent.

Separately, WizardFinish is a POST that creates a subscription but has no PermissionAuthorize attribute. It should get the same EVENT_SUBSCRIPTIONS_CREATE requirement. Tests should check two things. An invalid post should return a view whose model is EventSubscriptionCreateViewModel, with its access groups filled in and the selection kept. WizardFinish should be refused for users without create permission.